Extensions never hear about soldier damage or chat messages. The loader builds the event data for both, but the loop over registered extensions has an empty try body, so nothing is delivered. The damage path is also wrong. It hands over placeholder soldiers named "Soldier01" and "Soldier02" and not the real attacker and target. Extensions should receive both events with the actual players' data, the same way the chat path already reads them. Damage-based rules and chat moderation depend on this. One extension throwing must not stop the others from running.

Right now TriggerSoldierDamage builds two throwaway RomeSoldier objects and only calls SetName on them with fixed strings, so whatever arrives as attacker and target is ignored. TriggerChatMessage does read the real player. It calls SetData with several string fields read as 4-byte pointers at offsets from the ServerPlayer pointer, plus a byte widened to short for the client number. In both methods the foreach over m_Extensions wraps an empty try. The events are computed and then dropped, and RomeExt has no virtuals to receive them.

I'll move the chat-side field reading into a private ReadSoldier(ServerPlayer*) helper and use it for the player, the attacker and the target. That keeps a single copy of the offsets and of the comment noting that the layout assumes a 32-bit process and limits ClientNum to 0–255. The other option is to copy the SetData line into the damage path, but then the same layout would live in three places. I won't touch the offsets themselves. I need to check that attacker can never be null for environmental or self damage, because ReadSoldier dereferences it without a check. If the engine can pass null, that needs a guard, and it probably should be confirmed before shipping.

In each loop I add the call: OnSoldierDamage(romeAttacker, romeTarget, romeDamageInfo, WeaponName) and OnChatMessage(romePlayer, (TextChatGroup)group, MessageText). The chat call needs a cast from dice.TextChatGroup to the Nexus enum, which assumes the two enums line up value for value. That is worth a look. RomeExt gets empty virtual defaults for both hooks, so existing add-ins still compile. The existing empty catch keeps a throwing extension from blocking the rest. Tests should register a probe extension, fire each trigger with a fake ServerPlayer buffer, and check that the soldier fields, the weapon or message text and the group all arrive. A second test should check that a throwing extension doesn't stop delivery to the others.